Several test classes each carry their own copy of the same helpers: checking whether an object is shown, waiting in game time until a condition holds, and finding a free port. The copies have drifted, so one wait gives up with a bare assertion while another throws with the screen dump. Tests also reach into unrelated classes for these helpers. One shared, consistent set is wanted.

Today the Server start helper finds a free port inline by binding a TcpListener on loopback port 0, reading the port and stopping. A relay test class has its own public FreePort doing exactly that, and a reconnect test calls Relay.FreePort even though the port is only used to configure a Server. Two test classes each define a private Shown and an Until. The copies differ: one Until throws a TimeoutException carrying the joined p.Show() output once the counter passes 100. The other loops while i < 100, then does Assert.True(done()), which fails without any screen context. A skin test borrows the second one as RewardTests.Until.

I'll pull the port lookup out of Server.Start into a public Server.FreePort that Start itself calls, and drop the relay copy. Shown and Until move into the static Game class, which already holds the shared account-screen steps. Until keeps the TimeoutException variant, because the dump of what is on screen is what makes a failed wait debuggable. The callers need to reach these without qualification. I expect a using static or similar in each file, but that still needs a check. The RewardTests.Until call becomes a plain Until. A test should make sure a wait that never completes still times out with the current screen in the message. It should also make sure the reconnect test still starts its server on the port it picked.